The test project's shared host only builds the alarm module, and only for the alarm tests. Tests that need the host's other services cannot use that same one-time setup: the demo devices, the device list, parameter manager, user manager and router. The wanted outcome is a single project-wide test host that opens the configured demo devices and registers those services with the alarm module. Every test, alarm tests included, should reach this one setup through IoC. Then new tests of other areas can run against the real container without building their own.

Today the alarm tests reach the manager through a static host class in the ZalmeFen.Tests.Alarm namespace. Its static constructor builds the container with only the alarm module, its assembly and the test assembly, runs the init tasks and hooks a notification action. Nothing binds IDeviceManager, IParameterManager, IUserManager or the router, and no demo devices are opened. I want one host for the whole test run rather than a second one per area, because the static container build should happen once. So I am moving the class to the ZalmeFen.Tests namespace under a neutral name, TestHost. I am widening its setup to create the PO2BOpen devices first and pass a binding callback to BuildContainer, with the ParameterManager assembly included. The DoorProcedure helper stays in the Alarm namespace.

Each alarm test file then has to point at the new host. In this MTBA test that means both ClearMTBAAlarm calls. Since the host now lives in the parent namespace, I am adding a using for ZalmeFen.Tests to each file. The other alarm test files also need updates for Manager, InitResults, Notifications and WaitFor. The test behaviour itself should not change. The MTBA assertions on alarm counts and messages should still hold, and the init-results check should still report only the alarm module. Any other test files that refer to the old name probably also need a look.